Several sensor readings come out wrong. FM75 probes report incorrect temperatures below zero: the fractional part pushes the value the wrong way, and a raw byte of 128 is read as positive. SH10 humidity is computed with the previous poll's temperature instead of the current one. The four AD calibration values all land in one slot instead of filling the array. All three should decode correctly.

For FM75, the integer byte at result[index1a] is treated as positive when it is at most 128. Otherwise the code negates the sum of (256 − byte) and the fraction nibble times 0.0625. The register is two's complement, so the fraction always adds to the signed integer part. The current form subtracts it instead. With byte 0xFF and nibble 8 it gives −1.5, where the true value is −0.5. A byte of exactly 128 should mean −128, not +128. I change the test to < 128 and, for negatives, use (byte − 256) plus the fraction, keeping the Temxiaoyan offset. A test should check 127, 128 and 0xFF with a nonzero nibble.

In the SH10 branch, wen1 is decoded from the current bytes, but GetHUM receives sh10model.Tem. That field probably still holds the last cycle's value at this point, or is unset on the first poll. Passing wen1 fixes that. wen1 already includes Temxiaoyan, which I think is the intended input, but GetHUM's expectations need a look. In the Adxiaoyan loop, every pass writes to index length, so only the last value survives, and it may even go past the end of the array. Indexing by j fills slots 0 to 3. A test should check that all four values are stored.